When a background file-store sync run fails partway, the sync never stops cleanly. It stays marked as running, and the queue keeps stale entries. A failed run should still end, and it should leave the queue in a clean state so later runs behave correctly.

In Fire, the Task.Run body awaits RecursiveUpdateAndDownload, then cleans the file cache, then calls Stop. If anything throws before Stop, Stop is skipped. Because the task is fire-and-forget, the exception is probably lost and the sync probably stays in its running state. I want Stop to happen on every exit path, so I'm wrapping the await and the Clean call in try/finally. I'm not adding a catch there, because Stop is the part that matters. Clean should still only run after a successful pass.

UpdateQueue currently swallows every exception with an empty catch. That leaves currentLogID and QueuedFiles holding whatever they had when the exception hit, so the recursive pass can keep working from a half-updated queue. In the catch I'll reset currentLogID to -1 and replace QueuedFiles with an empty list. Then the next pass starts fresh, and the loop has nothing stale to download. The failed-files exclusion that comes after is left as it is.

Tests should check two things. First, an exception thrown by the update still results in Stop being called. Second, a failing update leaves QueuedFiles empty and currentLogID at -1.